The deck builder window sets itself up while it is still hidden, so parts that live under inactive children, such as the archetype filters, are missed. Windows should set themselves up only once they are first shown, with their children active.

Today a window is initialised in two places. Window.Get calls EnsureInit on every lookup, and that lookup finds windows even while they are hidden. Show also calls EnsureInit, but before gameObject.SetActive(true). Either way, the first init can run while the window's hierarchy is inactive. Anything the init looks up among its children, or anything that relies on those children having woken up, probably comes back empty. The deck builder's filters sit in a container inside it, so they would not be picked up.

I will drop the call from Get and, in Show, activate the object first and then call EnsureInit. EnsureInit still runs only once. Any caller that uses Get and reads a window's state before showing it now sees an uninitialised window, so those callers need a look. A test should open the deck builder, add cards within the food capacity, quit, and check that the saved deck reflects the edits.